Two staff-data paths lose or break on ordinary school data. The staff absence export should still send an absence that has no type recorded, with a null absence type code, and not fail or drop it. The FMS contract import file (P7_Import) should come through with every row intact: all persons, all service terms and all superannuation values, in file order, not just one of each. The contract suspensions section should be kept as well, not thrown away. Payroll and HR depend on these files being complete, so a silent loss gives wrong contracts and absences downstream.

The export test already moves an absence twenty days back and posts it. I add one step: the last Absence in the school data loses its Type attribute. Then I check that the second person's first absence is posted with a null absenceTypeCode. Their payRate of "Half Pay" and the first person's TRAIN code and 09:00:00 start time must stay as they were. I take the export to be correct only if a missing type comes out as null. It must not throw, and it must not drop that person from the list. The niNumber order assertion already covers the drop case, so the new line only has to pin the null code.

For the contract import, the risk is in how the P7_Import classes map to XML for XmlSerializer. If a collection is declared as a single element and not a repeated one, the serializer quietly keeps one row. If the suspensions section has no matching member, it is probably discarded with no error. I want a test that goes straight through XmlSerializer on a small hand-written document, with no file on disk. Each list gets two rows with different attribute values (surname, service_term_id, value). That way, losing or reordering a row shows up in the assertion.

The exact shape of a suspension row is unclear to me. So I would rather the suspensions container keep its content as raw XML than invent a typed class that may not match real files. The test checks only that FirstChild is named per_contract_suspension. The row in the test is an empty element with no attributes, which also covers the minimal case. Service_term_id and Value are compared as strings, so the test also fixes those members as string-typed. Any other code that reads these members, such as the contract import itself, still needs a look to confirm it handles lists and the raw suspensions node.